The horizontal and vertical scroll bar wrappers each declare their own identical Minimum, LargeChange and SmallChange properties. Code that holds the shared wrapper type cannot set them without knowing the orientation. I want these properties defined once and available for both orientations.

Today each orientation-specific wrapper has a one-line forwarder for Minimum, LargeChange and SmallChange to `this.bar`. The two copies are the same. The shared class already reaches `this.bar` for `Value`, which keeps the position between the minimum and the maximum. Only BarWidth and BarHeight really differ by orientation, so they stay where they are. The other three forward to members the underlying bar exposes regardless of orientation. The natural home for them is next to `Value` in the shared class, with doc comments like its other members.

The copies in both subclasses have to go in the same step. Otherwise they would hide the new base members, which gives a compiler warning and leaves two paths to the same setting. Callers that reach these properties through a subclass reference should still compile, because the name resolves to the inherited member. Whether anything else declares these names needs a check. A test should set each property through a base-typed reference, for both a horizontal and a vertical instance. It should confirm the underlying bar reports the same value, and that `Value` still stays within range after Minimum changes.